The client compares and sends protocol action codes as bare integers such as 8, 9, 10, 11 and 13, scattered across game-flow, card-choice, noble-choice and surrender code. Nobody can tell what a number means, and a mismatch with the server's message types is easy to miss. The codes should read by name and come from one definition.

In the sync handler, synData.action is compared against 8 and 11 to decide whether to cover the current player. A switch then maps 8 to the card-picking turn with the "该你选了" toast, 10 to ChooseNoble, and 11 to the stone-return state. The outgoing messages elsewhere hard-code "code" as 9 for a chosen card or noble and 13 for surrender. There is already a ReceiveMessageType enum, and it probably carries these values: MessageType_PRO_PICKCARD, MessageType_PRO_PICKNOBEL, MessageType_PRO_PUllSTONE, MessageType_POST_PICKCARD and MessageType_SURRENDER. I still need to check that each member's numeric value matches the literal it replaces.

I'll cast the enum members to int rather than switch on the enum type, because synData.action and the dictionary payloads are ints and the serialized form has to stay numeric. Behaviour should be identical. A test should confirm each member's value: 8, 9, 10, 11 and 13. The ChooseResult action = 5 stays as it is, since it is a different field, and the odd "PUll" casing stays because that is the existing name.